The component (składnik) form in the technology module has several defects that surface now that it is opened from the new technology card. Component rows are always saved with object type 18, whatever kind of component was actually picked. The read-only mode tries to hide the wrong button. Choosing a unit of measure that is missing from the dictionary crashes the form. The conversion factor starts at zero instead of one. Components should keep their real type and the form should behave properly in every mode.

Right now, when the form writes back to vrpSkladnik, it hard-codes ops_xor_id to 18. It then looks up sk_obtypnaz through sp_slw_ObiektRodzajPobierz using that id, so both the type and its displayed name are wrong for anything that is not type 18. The component object already carries its kind in vrcSkladnik.ObiektTyp, so I'll cast that to int and use it. The name lookup then follows on its own. I need to check that every ObiektTyp value has a matching xor_id row, because FindByxor_id(...).xor_nazwa would still throw if it returns null.

In the unit handler, FindByxjm_id((int)frintJm.EditValue).xjm_przelicznik throws a NullReferenceException when the id is not in sp_slw_JednMiaryLista, for example if the list is not filled yet or holds a stale id. Falling back to 1 with a null-conditional keeps the later "vrlPrzelicznik > 0" path working. For the same reason, vrcPrzelicznik should start at 1 rather than the default 0. Then a fresh component that never triggers the unit event still gets a neutral factor.

The read-only setup hides btnSave, but the save action on this form is the control named simpleButton1. That name is unclear, but it is the one that needs hiding, so I'll point the code at it.

Tests should check that ops_xor_id matches ObiektTyp for a non-18 type, that an unknown jm id gives a factor of 1 without throwing, and that the save button is hidden in view mode.